When a customer builds a product through the digital menu's wizard, the chosen complements and extra products go into the cart as child items. The cart total ignores their prices and shows only the parent item. The cart should show the full amount, children included, before the order is placed, matching what gets saved.

Right now ValorTotalIncluindoFilhos adds VALORFILHO.GetValueOrDefault() to ValorTotalComComplementos. VALORFILHO is probably filled in only by the services when they save the item into an order. An item still in the menu cart has no CODIGOPEDIDO and a null VALORFILHO, so its children add zero. I don't want to set VALORFILHO on cart items, because that would mix a stored aggregate with transient state. Instead, when VALORFILHO is null and CODIGOPEDIDO is null, the property sums the children's own ValorTotalIncluindoFilhos over ITENSPEDIDOFILHOS. This recurses, so nested children count too. A stored VALORFILHO still takes precedence, and an item already in an order with a null VALORFILHO still adds 0, as before. This needs System.Linq.

I assume ITENSPEDIDOFILHOS is never null on cart items, and that is worth checking. A test should post a wizard with an observation, a complement and another product, each with quantity 2. It should then check that the review page shows 44,00 and that the saved parent plus children also sum to 44.